When a drawing with dimensions is printed in wireframe, or printed on a sheet with hidden lines removed, the arrowheads come out as outlines or not filled, and solid hatches are not filled either. On screen they are filled. Prints should show filled arrowheads and solid fills the same way the display does.

This code projects the objects of a view into the sheet output. A face contributes its edges, and any ICurve goes through AddProjectedCurve. A filled arrowhead of a dimension is a closed curve, so on the sheet it becomes only its outline. The dimension marks such symbols with UserData "RalveLin.Dimension.Filled", and when it paints itself it fills them. So in this function, when the source carries that key and is a closed, planar ICurve, I build a solid Hatch on the curve's plane. Its border is the curve projected into that plane, and it copies the source's attributes so it gets the same colour and layer. It then goes through AddProjectedHatch. The outline is still added afterwards, so the edge stays crisp. I keep the planar and closed checks because a Border needs a closed curve, and GetPlane only makes sense for a planar one. A non-planar symbol just stays an outline.

The wireframe print is a separate path. There, Hatch.PaintTo3D and the dimension's triangle painting have to force PaintFaces(All) between PushState and PopState, the way texts already do. Tests should sample a pixel inside an arrowhead, both on a wireframe bitmap print and on a sheet view with hidden lines. They should also check that the middle of a red solid hatch prints red.